The maintenance order template exposes U_MODependent as a raw string, even though the field is a yes/no flag. Callers have to compare magic text values, and this is error-prone. The property should be typed as the API's existing yes/no enumeration, on both the template class and its interface.

Today U_MODependent on the maintenance order template is read and written through Get<string>() and Set(value), the same as the free-text fields around it such as U_MOType. Because the field really holds a yes/no flag, every consumer ends up interpreting a string. I'll switch the property to CylaLia.ProcessForce.API.Enumerators.YesNoType and read it through Get<YesNoType>(). That relies on the generic field accessor converting the stored value to that enum, the way other enum-typed fields in the API probably do. I still need to check that the conversion handles an empty or unset value.

The interface declaration has to change in the same way, or the class no longer implements it. Any caller that assigns or compares U_MODependent as a string, probably including the schedule code that copies template data, has to be updated and needs a look. A test should pin down that a stored yes value and a stored no value each round-trip to the matching enum member through GetByKey.